When I return to town with equipment loot while the town inventory has no free slot, that equipment silently disappears. It should stay in my bag, keeping its rarity and level, so I can collect it once the town has room.

When returning to town, this loop walks the bag's items. Neutral items are parked in SortInventory, everything that is neither neutral nor equipment is sold, and equipment gets TownInventory.AddItem(item, 1) with the result ignored. AddItem probably returns false when the town is full. Whatever follows the switch, most likely clearing the bag slot, still runs, so the item is lost. The simplest fix is to check that return value and, on failure, skip the rest of this iteration with continue, so the item is left where it is. I'd rather not sell it or pre-check fullness separately: AddItem's result already says whether the item was placed. The bag may then hold items after the trip home, which I need to confirm the following code tolerates.

A test should fill the town with fifteen masks and save. Then it loads the fight, drops a level-2 uncommon sword and calls BackTown. It should check that the town is still full and that MainInventory.Content[0] is "Sword_uncommon" at level 2.